The test window crashes when a control button is clicked before a player is connected. Navigation, playback, standby, status queries and the library build all assume a player object exists. When there is none, the app throws a null reference exception and dies. Pressing a button early, or after a failed connection, is easy to do in a tool like this. Those clicks should do nothing instead of crashing, so someone exploring the UI or retrying a connection can keep working without restarting the program.

Each button handler in this window does the same thing. It concatenates `commandPrefix` with a command string such as "DOWN:", "PLAY:" or "GET_UI_STATE:" and calls `player.executeCommand` on the result. None of them checks whether `player` has been assigned. `button_getDevice_Click` calls it twice in a row. `buildLibrary` clears `library`, sets `buildlibrary = true`, sends "LEAVE_STANDBY:", and then spins in a while loop until `player._uiState` is non-null. If `player` is still null at any of these points, because no connection was made or it failed, the first dereference throws and takes the window down.

The cause is not hard to find. The field is only populated by whatever connection path the window offers, but every button is live from the moment the window opens. The fix I want is the smallest one that keeps each handler to one readable line. I'll use the null-conditional call, `player?.executeCommand(...)`, so a click with no player is just a no-op. I considered disabling the buttons until a connection exists. That would mean tracking connection state and toggling many controls in another part of the window, which is more than this fix needs. I also considered wrapping each handler in an if block or a shared helper that checks for null. The null-conditional operator does the same job with much less noise, and it keeps every handler's shape the same as its neighbours. Showing a message on each click is possible too, but for a test GUI, silence is acceptable.

`buildLibrary` needs more care than the handlers, because it does not just send one command. It waits in a loop guarded by `buildlibrary && player._uiState == null`. Making only the command call null-conditional would still leave `player._uiState` to throw inside the loop condition. Instead of adding a second null test to the loop, I'll set `buildlibrary` to `player != null` at the start. With no player the flag starts false, the `&&` short-circuits, and `_uiState` is never read. The "LEAVE_STANDBY:" send also becomes null-conditional. `library.Clear()` still runs first, so the list empties even when nothing can be rebuilt. I think that is fine.

The edge cases are in what `buildLibrary` does after the wait loop. It probably issues more commands or reads more player state, and those still need a look. If any of them touch `player` directly, they will throw once the loop exits. They may need the same treatment, or an early return when `buildlibrary` is false. I should also check that the flag is not being used as a cancellation signal that some other code, such as `Window_Closing`, sets to false. If it is, starting it as `player != null` still fits, because it just means "nothing to build". Another question is whether `player` can become null while the loop is running, for example on disconnect. If so, the loop condition would throw on its next check. That is a separate issue I won't fix here, but it is worth noting.

Nothing outside these handlers and `buildLibrary` should need to change. The declaration of `player` and the `executeCommand` signature stay as they are. The null-conditional call discards any return value, which is fine because every current call site already ignores it.

A test should open the window with `player` null, invoke each click handler, and confirm that none of them throws. It should also run `buildLibrary` with no player and confirm three things: it returns instead of looping or throwing, `buildlibrary` is left false, and `library` is empty. With a connected stub player, each button should still send exactly the prefixed command it sent before, and the device-info button should still send both of its commands in order.